The pick-up responsible name validation in the "picked up by" activity view model can throw a NullReferenceException when the pick-up name object exists but its text is null. It should instead treat a missing name like an empty one. A null name should fail the too-short and too-long checks rather than crash, with the existing employee exception still applying.

Both `IsPickUpTypeEnabledAndNotTooShort` and `IsPickUpTypeEnabledAndNotTooLong` read `PickupName?.Text.Length`. The null-conditional operator only guards `PickupName` itself. If `PickupName` is set but its `Text` is null, `.Length` dereferences null and throws. That happens inside a property the `IsTrue` validation attribute evaluates, so it can probably crash validation or binding. The fallback clause already uses `string.IsNullOrEmpty(PickupName?.Text)`, which shows that a null `Text` is an expected state.

The fix I want is to extend the null-conditional through `Text`. Then the length becomes a null `int?`, and the lifted comparisons `>= 2` and `<= 100` return false. The result then depends on `DisablePickUpType`, `HidePickUpType`, or the employee/empty-name clause, as an empty string would for the too-short check, though an empty string passes the too-long check. That seems better than coalescing to an empty string: it is the smallest change, and it keeps the too-short behaviour consistent with how `IsNullOrEmpty` treats null. Tests should cover a non-null `PickupName` with null `Text` for both properties. A non-employee should get false with no exception, an employee should get true, and normal strings at the 2 and 100 bounds should behave as before.